The client's SQL resource class only exposes accessors for some of the stored queries. Code that needs to list stations, or to list workers for Valnoren, has no typed way to fetch those query strings. It wants them reachable the same way as StationWorkerListQuery.

This class in RBD.Client.Domain.Sql wraps a resource set. Each query is exposed as an internal static string property that calls ResourceManager.GetString with the resource name and resourceCulture, and StationWorkerListQuery is one example. Three queries have no accessor yet: StationListQuery, ValnorenWorkerListQuery and ValnorenWorkersListQuery. Callers would have to use raw string keys, and a typo there would only show up at runtime as a null query. I'm adding three properties in the same style, keeping them in alphabetical order beside the existing ones, rather than adding a generic lookup by name.

The two Valnoren names differ only by the plural "Workers". Whether both are really needed is unclear, and the call sites still need a look. The matching entries also have to exist in the .resx under exactly these names, or GetString returns null. A test should check that each new property returns a non-empty string.